The property-filtering code in GuiFaction is hard to read: locals in the affinity filter builder, in RefreshPropertyFiltering and in the custom-faction sort comparer carry meaningless names such as flag, flag2, num, array, array2 and list2. Anyone checking how the honor setting is detected or why a custom faction sorts first has to trace each variable by hand. Please give these locals names that say what they hold, so the logic reads at a glance. Nothing visible should change: the same filters, the same honor flag and the same faction ordering.

GetPropertyFiltersFromAffinity takes an affinity trait and produces three results: whether honor can be used, an array of property names to filter, and an array of path tags to filter. It clears the shared static prerequisiteContext, scans the trait's descriptors for the first property whose serializable name is SimulationProperties.Empire.CanUseHonor, and records that base value. canUseHonor becomes true only when the value is above 0, and the value, or 0 if no descriptor matched, is registered in the context. Every PropertyFilteringRuleDefinition in the affinity category whose prerequisites all pass against that context then contributes its PropertyNames and PathTags. The locals doing this work are named num, flag, flag2 and list2, which tell a reader nothing.

The gap is readability, not behaviour. flag records whether the inner loop found the honor descriptor so the outer loop can stop too, num holds that descriptor's base value, flag2 records whether every prerequisite of a rule passed, and list2 gathers path tags. RefreshPropertyFiltering has the same problem with flag, array and array2 as out targets, and in the comparer flag and flag2 stand for whether x and y are fully valid custom factions. I plan honorBaseValue, foundHonorDescriptor, prerequisitesMet and pathTags in the builder; honorUsable, propertiesToFilter and pathTagsToFilter in RefreshPropertyFiltering; and isXValidCustomFaction and isYValidCustomFaction in the comparer.

I am limiting this to local renames. The code suggests bigger refactors, such as turning the nested descriptor search into a helper that returns the base value so the foundHonorDescriptor early exit disappears, or moving the prerequisite loop into a predicate. Those would change control flow in code whose existing comments already describe subtle points: only the first honor descriptor counts, the shared context means the method is not reentrant, and RefreshPropertyFiltering throws if the affinity trait wrapper is missing. A rename leaves all of that exactly as it is. I am also keeping the comments unchanged, because they stay accurate. The first list, which gathers property names, keeps its current name in this pass. The out parameters and the public properties they feed keep their names as well.

There are a few edge cases I need to preserve. The break after setting foundHonorDescriptor must still exit both loops, so the outer check has to test the renamed variable. A trait with null Descriptors must still register 0 and leave canUseHonor false. In the comparer, the "both valid" test must come before the single-sided tests, so that two valid custom factions still compare by name and a valid one still sorts ahead of an invalid one. Because the loop index i is declared twice in separate for scopes, I leave it alone.

Nothing outside these methods should need changing, because every renamed identifier is local. The out arguments in RefreshPropertyFiltering have to match the renamed locals that are then assigned to PropertyFilters, PathTagFilters and CanUseHonor. The final ToArray call has to read from pathTags rather than list2. The compiler will catch any reference I miss.

A test should pin down that behaviour is identical. For a trait with a positive CanUseHonor base value, canUseHonor should be true and the rules gated on that prerequisite should contribute both their names and their path tags. For a zero or missing value, canUseHonor should be false and those rules should be excluded. For sorting, two valid custom factions should order by name, and a valid custom faction should precede an invalid one in either argument order.